The DAO classes under EntityDAO.His.Common give their QueryParameterCollection variables short, inconsistent names such as con, op, oc and ap. Each method ends up reading differently, which slows review. The HQMS_Interface save/delete path should use one clear, shared name for its query parameters, like the neighbouring DAOs.

In the HQMS_Interface save loop, a QueryParameterCollection named con is declared once, before the foreach over the rows. In the delete branch it is created with capacity 1 and given the :ID key value. It is then passed to data.ExecuteNonQuery together with the DELETE statement. If nothing is deleted, a LogonException is thrown. The name con looks like a connection, not a parameter list, and other DAOs in the same namespace use op, oc and ap for the same role.

I am renaming it to parameters, the name the sibling DAOs are moving to, and leaving behaviour alone. The SQL text, the :ID placeholder, the capacity of 1 and the zero-result check stay exactly as they are. I need to catch every use of con within this method, including any in the insert and update branches I haven't looked at yet, so that no stray reference stops the build. There is no behaviour change to test beyond the existing delete path still failing when no row matches.